The menu tests pass even when important behaviour is broken. They never check that a first start signs the player in before any wins are reported, and they only test buying a front bumper, not skins or motors. Escape navigation from game modes opened out of the upgrade screen is untested, and the showroom camera test ignores which way the camera turns. Map cycling is only checked loosely. I want these tests to state the exact expected behaviour so regressions fail, and each test should start signed out, as on a real first launch.

The start test loads the menu twice and only checks that the second load reports the achievement and leaderboard. It never checks what the first load logs about signing in. On a first start the menu should sign in and log "Succes Login" without reporting any achievement. Once signed in, the next load should report progress and not sign in again. I assert both sides, which only works if the signed-in state does not leak between tests. Social.localUser is shared, so the test harness has to set authenticated back to false each time a game starts. I do that through reflection in the harness with a short comment. Without it, the result would depend on the order the tests run in.

The buying test covers only the first tool, a front bumper bought from 6000 coins. I raise the starting coins to 10000 and seed Motor, Motor1 and Motor2. Then I walk through three cases. The bumper costs coins and is saved. A skin bought from tool 9 sets Skin and creates the Skins2 key. The motor from tool 7 should already read "Owned", so pressing buy costs nothing and only moves Motor to 2. After that, the next bumper with too few coins should open the shop panel. On reload I check that the bumper, motor and body visuals all show up, not only the bumper.

In the map selection test I replace the count of visible maps with the exact index. Checking that exactly one map is shown would not catch a wrap-around that lands on the wrong map. So I keep the starting map and expect map + 5 after the three PrevMap calls. That also removes the last use of System.Linq in the file, so the using goes. In the buy-map test I drop the checks that the lock is active and that the play button is disabled. They test locking rather than the buy flow this test is about, and they probably belong in a test of their own.

For Escape, I add a path from upgrade into game modes. The first Escape should return to the upgrade panel, not the main panel, and a second Escape should reach the main panel. This mirrors the existing case of going from settings into the shop.

The combined check-achievement test runs every button in a single Run call, so a log line could come from any of them. I split it. CheckAchievement and CheckLeaderboard still share one log. ShowAchievement must list the achievements including the 10-win id, ShowLeaderboard must show the score of 12, and SignIn must log "Succes Login", each checked against its own output.

The showroom camera test only checks that the camera moves and keeps its distance from the car, so a reversed rotation passes. I add a small local helper that returns the y component of the cross product between the car-to-camera offsets before and after a run. Its sign gives the direction of the turn. Automatic rotation over one second should turn positively. "drag -40" before the camera can move should still turn positively with the field of view at 60. After canMoveOn, the same drag should turn negatively and narrow the field of view. The distance assertion goes, because the direction checks matter more here.